In the batch patch optimize dialog, a line in the password list file (pak密码.txt) that gives only a bare file name, such as "b.pak=…", only ever matches a patch sitting beside the list file. Users want it to match a patch with that name in any folder. Lines that carry a relative path should keep resolving against the list file's folder.

Right now LoadPasswordFile parses each record. Any key that is not rooted gets combined with the list file's directory before it is normalized. So "b.pak" turns into "<listdir>/b.pak", and a patch at "other/b.pak" never finds its password. My plan is to leave a key alone when it equals its own Path.GetFileName, using an ordinal comparison. Keys with a directory part, like "sub/c.pak", still get combined with the base directory as before. The comment points to TryFindPassword doing the file-name match. I still need to check that it falls back to matching by file name when no full path matches, and that a bare name goes through NormalizePasswordPath without trouble.

This is not a separate lookup table. It keeps one dictionary and keeps relative entries exact. The test will call both private methods through reflection. It should check three things: a bare "b.pak" entry matches "other/b.pak", "sub/c.pak" matches its resolved path, and "other/c.pak" finds no password, so relative entries don't leak into other folders.